Every command that asks the view to redraw has to pass EventArgs.Empty to the base-class raise helpers, such as the redraw, geometry-selection-changed and escaped notifications. The argument never carries any information and only adds noise to every call site. These calls should take no argument.

Right now Undo and Redo in this command call RedoAndLink or UndoAndLink over the points, curves, surfaces, solids and profiles. Then they call RaiseForceToRedraw(EventArgs.Empty). Many other commands follow the same pattern. Some pass EventArgs.Empty to RaiseGeometrySelectionWasChanged or RaiseWasEscaped in the same way. The argument is always EventArgs.Empty, so the parameter does no work. I want the base command to offer parameterless raise helpers that build the empty args themselves.

Keeping the old overloads next to the new ones would let both styles live on. So I plan to change the signatures in the base class and update every caller in one pass. The compiler will then flag any call I miss. That includes calls written as this.RaiseForceToRedraw and base.RaiseForceToRedraw. Subscribers should still receive the same event. I also need to check whether any override or any caller passes non-empty args before I drop the parameter. A test should confirm that Undo and Redo still fire the redraw event exactly once.